The test that checks the build-expiry screen with no build server reachable shuts down the whole test proxy to get there. Only the build server should look unreachable, so other hosts keep answering and the tests around it don't depend on the proxy restarting.

Right now `WithoutTheBuildServerTheCheckShowsNoConnection` calls `Backend.Proxy.Stop()` and restarts it in a `finally`. That takes every host the proxy answers for offline, not just the build server. Other tests now register handlers on the proxy per host, as with `Serve(GameServer.Host, …)`. So stopping and restarting the whole proxy is probably coarser than the scenario needs, and it may not bring back the same handlers afterwards.

I'll keep the proxy running and have it answer for `LicenceServer.Host` with a 502, which is how it reports a host it cannot reach. In the `finally` I'll restore the normal handler with a fresh `LicenceServer().Answer`. That means any state the earlier handler held is not carried over. It is probably stateless, but that still needs a look. The file needs the `Servers` namespace imported. The assertions stay the same: `noConnection` is active, and `invalid`, `valid` and `validating` are all inactive.